A Fallknight that is hit again after its health reaches zero keeps taking damage, so it can be destroyed more than once. Its health bars also shrink to a negative width. A downed knight should ignore further hits, and its bars should stay empty.

Right now Injurd subtracts num from Heath every time it is called and scales both XueTiao and Huanchong to 0.183 times Heath. Nothing stops a second hit from landing after the knight is already at or below zero. Such a hit drives Heath negative, so DOScaleX gets a negative scale, which flips the bar rather than leaving it empty. The hit also starts Injurd_Dododo again, and that probably runs the death handling a second time. I add an early return when Heath is already 0 or below, so the knight is struck down only once. Separately, I clamp the bar scale with Mathf.Max(Heath, 0), because the one hit that takes it from positive to negative can still overshoot. Bass_Boss takes the same clamp, though it gets no guard.

A test should strike a knight down with a blow larger than its remaining health and then hit it again. It should check that the bars read 0 and not negative. It should also check that only one destruction or death happens and that no errors are logged.